The test scene helper can only attach a single bare component to a fresh object. The new CharacterStats tests need real characters: enemies, party members, and summons with their stats data assigned the way a prefab would hold it, and some serialized fields tweaked before the character starts. Without that, each test has to assemble characters by hand. The helper should build and start such characters and clean them up with the rest of the scene.

Today the helper only adds one component of type T to a new GameObject. It tracks each object in s_objects so that Clear can destroy it. CharacterStats needs more than that. It expects Health, Mover and AIController beside it, and a PartyMember for party characters. Its m_characterStatsData also has to be set before Start runs. I'll add a Character method that works by name. It creates the object inactive, adds those components, looks up the stats data in GameDataFile.Data.Characters by DebugName, and assigns it with the existing reflective Set. It then runs an optional setup callback, activates the object and sends Start. Keeping the object inactive is what makes this work. Tests need to set fields like m_isPartySummon or m_levelAdjustment before the character initializes, and a callback that calls the reflective Set is how they get to those private serialized fields without public setters.

Pulling in System for Action makes the bare Object in Clear ambiguous with System.Object, so it has to become UnityEngine.Object. If a name doesn't match, Find returns null and the data stays unset. Tests should use names that exist, such as Bandit and Companion. The tests should pin down that enemies get the difficulty adjustments and that party members and party summons don't.